Two public methods that control the auto-shoot button take a bare boolean named `b`, so callers and readers cannot tell what true means. In `SetHideAuto` it means hide, and in `ActiveAutoShootImage` it means show the "on" indicator. The parameters need descriptive names so the methods read correctly at a glance. Behavior must not change.

`SetHideAuto(bool b, bool isAutoShoot)` stores `b` in `IsTempHideAutoBtn`. If that is true it calls `HideAutoShootImage`, and otherwise it takes the un-hide path. `ActiveAutoShootImage(bool b)` passes `b` to `m_AutoShootOn.SetActive` and `!b` to `m_AutoShootOff.SetActive`, and each call is guarded by a null check. The second parameter is already called `isAutoShoot`, so the vague `b` stands out. The doc comments only hint at what it means. I'll rename `b` to `isHide` in the first method and `isOn` in the second, which matches the existing `is` prefix.

This is a rename only. Nothing in either method body changes apart from the identifier. Positional callers are unaffected. Any caller that passes the argument by name as `b:` would stop compiling, so I need to search the project for that. Probably there are none. No new test is needed beyond the existing behavior still holding: on and off indicators stay opposite, and hiding ignores `isAutoShoot`.